The work order track screen (WorkShop.WorkOrderTrack) lists where each part of an order stands, but it gives no way to push an order's state back out when that state is stale or out of step. Today a user who spots such an order has to leave the screen and do the synchronisation somewhere else. The track's ribbon needs an order synchronisation action that works on the row the user has chosen. It should appear only for users granted the matching permission, and after a successful synchronisation the track should list itself again so the user sees the current state.

The designer code for this view builds a RibbonControl that holds one BarButtonItem, btnReload, with Id 1. MaxItemId is 2, and the button sits in ribbonPageGroup on ribbonPage. The code-behind labels that button in WorkOrderTrackView_Load and reloads the grid from IWorkOrderDetailAppService. There is no action on the focused row at all. The synchronisation flow already lives in SynchronizationOrderDialog, which takes a SynchronizationOrderViewModel through its bindingSource and sends the order state when the user saves. What is missing is a way to reach that dialog from the track.

I'm adding a second ribbon button, btnOrderSynchronization, to the same page group. It goes ahead of Reload in both the group's item links and the ribbon's Items. DevExpress wants every bar item to have a unique Id and MaxItemId to stay above all of them. So the new button takes Id 1, btnReload moves to Id 2, and MaxItemId goes to 3. Keeping btnReload at 1 and giving the new button 2 would also be valid. I'm renumbering so the Ids follow the order the buttons appear in. The button's ItemClick is wired to btnOrderSynchronization_ItemClick, and it gets a private field next to btnReload. Its designer caption is "OrderSynchronization". At load time the text and image come from InitImageAndLanguage with the ProductionScheduling::Permission:OrderSynchronization key. Visibility is set from IsGrantedPolicyAsync("WorkShop.WorkOrderTrack.OrderSynchronization"), so users without the grant never see the button.

The dialog is a DI dependency injected through the constructor, the same way the app service is, rather than something the view creates itself. That keeps its own services resolved by the container. In the handler, if the focused row is not a WorkOrderTrackViewModel, for example when the grid is empty, it simply returns. Otherwise it binds a fresh SynchronizationOrderViewModel carrying only the row's OrderId and shows the dialog modally. It reloads only when the result is DialogResult.OK, so cancelling leaves the list as it was. The view is transient, so it probably keeps one dialog instance for its lifetime and rebinds it on every click. I still need to check that reusing a closed form is fine here.

The test should open the screen through its menu key with two stored work order details, SO-1 and SO-2, and focus the SO-2 row. It clicks the button and checks that the dialog's OrderIdTextEdit shows SO-2. Then it saves, expects the "ProductionScheduling::UpdateSucess" message, and checks that the rows are fetched again and that there are still two of them.